The tip window's two-second timer keeps running after it closes the window, so every later tick calls Close on a window that is already closed. The other timer in this file also runs on after the window closes from outside. Both timers should end with their window.

Today the tip path sets the message, creates a local DispatcherTimer with a 2s interval and attaches a Tick handler that calls this.Close(). Nothing ever stops that timer, so it fires again every two seconds and calls Close on a window that is already closed. Further down, myTimer is started, but it probably keeps ticking when something else closes the window. Nothing in this file stops it on close.

For the tip timer, the simplest fix is to stop it inside its own tick before closing, since a single tick is all it is meant to do. For myTimer, I hook the window's Closed event to stop it. That covers every way the window can close, not only one button path. A test should check that the tip window closes once after about two seconds, and that no tick handler runs after the window has closed.